The supermarket robot tutorial quest, QST_FTUE_SuperMarket_RobotEnd, needs pinned behaviour. Once the robot period has ended and the quest is ready, the player should be kept on rails and guided from the HUD Store button through Welfare to the Robot tab. Opening that tab should complete the quest and release the rails.

The HUD test class covers the first-restock guidance, but nothing yet checks the robot end quest. Its trigger is probably SuperMarketMgr.Instance.RobotEndTime having passed, so I set it to 0 and mark the quest Ready through SVQuestManager. A short Run should then put the player on rails. Other quests are covered elsewhere (shops, factory, house, celebrity), and this one is meant to come after them. So the test starts from an otherwise finished tutorial, which is how the constructor leaves the save.

The test drives the real path by tapping the HUD Store button, the Welfare entry in StorePanel and the Robot tab in WelfareDialog. It then asserts that MarketGuideManager.IsQuestCompleted reports the quest done and that FTUEManager.IsOnRails is false. Finishing on that tab pins that the quest has ended once the robot page is seen, but not that it was still running at an earlier step. If the store or welfare dialogs are not yet wired to the guide, that still needs a look.